The script driver can tap, drag, pause and quit the game, but it cannot make the device lose its network or get it back. The game's online checks therefore cannot be exercised from a script. Scripts need a command for going offline and coming back online, so that a test can see how the game behaves without a connection.

The driver's step handler switches on the first word of each script line. It already has a pair that shares one case, "pause" and "resume", which sends OnApplicationPause and OnApplicationFocus with a boolean taken from the word. I'll follow that shape and add "offline" and "online" as one case. It calls Application.SetInternetReachability with NotReachable for offline and ReachableViaLocalAreaNetwork for online. Tests such as the clock and menu ones already call that setter directly to start online, so the script command and the tests drive the same state. Nothing is sent to the scripts for this event. Unlike pause, the game probably finds out by polling Application.internetReachability, so only the value changes.

The usage comment at the top has to list the new commands next to pause and resume. A test should run "offline", check that the game reports it has no connection, then run "online" and check that it recovers.